Several built-in UI prefabs show things they should hide. Tapping a point of interest that gives no mastery still shows "+0". A shop or edit-bar tooltip for an industry shows its name twice. A filled container slot still offers the add-item buttons. The container dialog offers to buy parts the player already holds. The views already toggle their holders and sub-views on and off, but the labels, images and buttons they should hide do not go away with them. Each figure, label and button should show only when its holder does, as the views intend.

Right now each of these prefab builders makes its view with View<T>(name, base type) and returns the game object, sometimes after wiring a picture or a few buttons. From the symptoms, the named parts the view refers to are probably all created side by side under the root. The view scripts switch their holders on and off: _populationHolder, _nameHolder, _industryNameHolder, _filledView and _emptyView, _upgradeView and _buyMissingPartsView, and the POI reward containers. But the labels, images and buttons they are meant to govern are siblings, not children. Hiding a holder therefore hides an empty object, and its "+0", its duplicate name or its add button stays on screen.

The cause is the prefab's shape, not the view logic. So I will fix the shape and leave the view classes alone. I will use a helper, Under(view, holder, children...), that reparents the named children beneath the named holder. This matches the hierarchy the view code was written against. I could instead teach each view to toggle every label one by one, but that means changing the game's view classes to fit a prefab that is built wrong. I could also rewrite each builder to create nested objects explicitly, but that is far more code than declaring which parts sit under which holder.

Order matters wherever holders nest. Inner holders must be filled before they are moved into outer ones. In ItemInfoTooltip, _businessMasteryHolder and _businessOwnedHolder get their labels first, then go under _businessHolder. The same applies to the civic, house-container and business-container groups, to _filledView in ContainerCell (which takes _populationView and _masteryStarsView), and to _populationMasteryStarHolder in OnBoardItemTooltip. In ContainerDialog and ContainerCell the buttons are wired with Button before they are moved. I expect the binding to survive a reparent, but I should confirm that Button finds its target once and does not look it up again later by a root-level path. The business and industry names go under _businessIndustryHolder and _industryNameHolder, while the plain name goes under _nameHolder. That way only one name shows for an industry.

The same flaw is in the shop item tooltip, which is registered in a different file as an inline lambda. I will give it its own builder with matching Under calls. That builder also covers _mysteryCrateContainer and _worldEventContainer, which only exist there. POILockedDialog and DiscoverableLocationLockedDialog share the reward layout and need the same two groupings. The doc comments will describe what sits under what.

The existing tests look parts up by name from the root, so those lookups have to follow the new paths. Examples are "_emptyView/_addHouseView", "_upgradeView/UnlockSlotButton", "_buyMissingPartsView/BuyAllButton", "_populationRewardContainer/_populationRewardText", "_industryNameHolder/_industryNameLabel" and "_nameHolder/_nameLabel". Lookups of parts that stay at the root, such as _flavorLabel and _headerText, do not change.

The tests should pin down the visible outcome, not just the paths. A POI with no mastery must show no "+0" among its FontControllers. The sawmill's shop tooltip and item info tooltip must each show the name "Sawmill" exactly once. A filled container slot must offer only the _filledView button. With its parts held, the container dialog must not offer BuyAllButton. The existing flows still need to pass on the new paths: adding a house, unlocking a slot, buying the missing parts and reading the event prize's name.